Stage 1-1's tutorial targets, the bullseye and the grenade truck, are set to count neither as kills nor as mercies. So the stage's kill mission cannot be finished by them, and a player who does the tutorial gets no credit. Those targets should count as ordinary kills.

In LevelTutorial, TutorialEnemy builds each target's EnemyData and then clears both countAsKill and countAsMercy. That is the only reason the tutorial's two targets leave no record. I'll drop that line so the targets keep whatever defaults CreateEnemyData gives them. I won't add a special case to the kill mission. That makes 1-1's kill mission completable by the tutorial. After victory, the reward flow then shows the blueprint card panel. So PlayTest's return to the menu probably needs to claim cards when that panel is active. LevelTest should assert that two cards are claimed, and mission2Completed flips to true.

EnemyTest's AnEnemyThatCountsNeitherAsKillNorAsMercyLeavesNoRecord relied on the tutorial as its example, so it needs a new subject. I'll set both flags to false on the Jeep's EnemyData from InventoryData after OpenMenu. Then I play the stage and blow up one shootable enemy with a big blast. Once the squadron is cleared, kills and mercies should both still read zero. That keeps the flag behaviour pinned independently of the tutorial.